The serial download handling and the help-topic handlers carry needless clutter that makes them harder to read and maintain. The header check reads line 1 of the downloaded data through a generic element lookup and then calls ToString on a value that is already a string. The row parser copies each row into a second variable before cleaning it. The save-filename variable is declared empty and assigned on the next line. The help links convert resource strings to strings before use. Please tidy these places so they read plainly, with no change in behaviour.

CheckInitialDataIsValid reads the model line four times through downloadedLines.ElementAt<string>(1).ToString(). It checks for "Grass" to set headerLineInvalid, and then checks for "GrassMaster PRO", "GrassMaster 2" or "GrassMaster 1" to match the GrassMaster type in settings. downloadedLines is a List<string>, so ElementAt adds nothing over the indexer, and ToString on a string returns the same instance. Indexing with downloadedLines[1] reads more directly. The failure cases also stay the same. With fewer than two lines, ElementAt on a list ends up at the list indexer and throws ArgumentOutOfRangeException. A null entry throws NullReferenceException either way, from ToString before or from Contains now. I'll keep the summary comment about needing at least 2 lines and only change its wording from ElementAt to "the index".

In the save path, _fileName is set to "" and then overwritten at once by GenerateSaveFilename(GrassMasterVersion.PRO). I'll merge these into a single declaration. Nothing reads the empty value in between, so this is purely cosmetic.

The row parser is the one place that needs care. Once linesCount reaches 4, it copies downloadedRow into _downloadedRow. For GrassMaster ONE or TWO it strips "PAD ", turns the "    DMT " and "    CMR " markers into commas, and drops carriage returns and spaces. It writes the result back to downloadedLines[linesCount - 1] and splits the copy on commas. The copy is never compared with the original, so I can reassign downloadedRow itself. For PRO, neither version modifies the row, so the split input is identical. downloadedRow is assigned to here, so it is probably a method parameter or a plain local. I still need to check the rest of that method for later reads of downloadedRow. Before this change those reads would see the raw row; afterwards they would see the cleaned one for ONE and TWO. If any later code depends on the raw text, I should keep the copy. I also need to confirm that the variable is not a foreach iteration variable, because that could not be assigned.

The help-topic handlers in the main form follow the same pattern. Each one puts Properties.Resources.helptopic_* through ToString into a temporary and then assigns it to TextBox_RTF_HelpTopic_Display.Rtf. These resources hold RTF text, and assigning them straight to Rtf only compiles if the generated properties are typed as string. That makes ToString redundant. This covers the connections, downloading, uploading, datatab and charttab topics, and each still calls ShowHelpTopicText afterwards.

Tests should pin down that nothing observable changes. For CheckInitialDataIsValid, feed in a header whose line 1 names each model, with settings matching and not matching, and check both out flags. Include a list with only one line and confirm it still throws ArgumentOutOfRangeException. For the row parser, a ONE or TWO row such as "PAD 1    DMT 2    CMR 3\r" should be stored in downloadedLines as "1,2,3" and split into three fields. A PRO row should pass through unchanged, and a row with fewer than two comma-separated values should still return false. The saved filename should be what GenerateSaveFilename returns. Each help link should load the same RTF as before.